In display modes that use the linear workflow with output gamma on, such as Rendered, the UI panels' flat colours come out washed out and lighter than intended, because the display gamma-corrects what the panels draw. Panels should look the same in every display mode, with colours shown as chosen no matter how the viewport's output gamma is set.

Right now NoteDisplay is empty and Encoded hands colours back untouched. The doc comment states the assumption behind that: the pipeline draws colours exactly as given and has no linear workflow to undo. That assumption fails when the display's attributes have PostProcessGamma set. The output then takes a gamma off after the panels are drawn, and slider fills and similar flat colours come out lighter than meant. I want NoteDisplay to read display.DisplayPipelineAttributes. If the attributes are non-null and PostProcessGamma is on, it stores PreProcessGamma in a static _outputGamma. In every other case it stores 1. Encoded then raises each of R, G and B to that gamma on the 0–1 scale, rounds back to 0–255 and keeps alpha. This pre-distorts the colour so the output's correction cancels it. Keeping a single static value matches how the class already holds state such as _labelColor. I still need to confirm that NoteDisplay is called before each draw, or a stale gamma from another viewport will leak in.

Edge cases: when gamma is exactly 1, Encoded should return the colour unchanged with no rounding drift. Channel values 0 and 255 should stay fixed, and null attributes should fall back to 1. Tests should cover pass-through at gamma 1 and alpha preservation. They should also check a mid-grey at gamma 2.2, which should map to Round(255·(128/255)^2.2). The callers of Encoded, such as SliderFill, need no change.